Java's Math.floorMod is translated to Python's math.fmod. That gives the wrong sign for mixed-sign operands and returns a float, so translated code can compute different values than the Java source. floorMod should translate to Python code that gives Java's results. The converter tests should also cover Calendar.set with a year, month and day.

The translator maps floorMod to fmod through the MathMethods table. Python's math.fmod takes the sign of the dividend, but Java's floorMod takes the sign of the divisor. So floorMod(-7, 3) is 2 in Java, while fmod gives -1.0. Python's % operator already follows the divisor's sign, so the clean fix is to drop the table entry and rewrite the call into a % expression. A simple name swap can't do that. I'll wrap each operand in parentheses so that compound arguments like a - b keep their meaning. The rewrite also has to handle the static-import form and leave calls alone unless they have exactly two operands.

In the existing Math test I'll add a floorMod line with a negative literal. The test should assert the exact text m = ((-7) % (3)), which pins both the parenthesisation and the use of %. The Calendar test gains a cal.set(2020, 1, 15) line. It asserts that the call becomes a reassignment of cal to a new datetime.datetime built from those arguments. How set is translated elsewhere still needs a look.